The header comments above two of the MemoryMapEntry constructors are misleading. One says "Session AT Description" on the coprocessor overload, and one says "Session AT Description for RegisterFile" on the register-file overload. They should say which overload each one is, so readers can choose the right constructor.

MemoryMapEntry has several constructors. The overloads that take a CoproIdInputSelects and a TypeIdInputSelects each carry a one-line header that reads like a leftover "Session AT Description" label. That label says nothing about what sets the overload apart. The body comments already explain it: the copro overload sets the coprocessor identity and leaves BlockId and TypeId at DEFAULT and Bus at X. The register-file overload sets TypeId and leaves BlockId and CoproId at DEFAULT and Bus at X. I want each header to name the distinguishing parameter briefly, "with copro" and "with register-file type", in the same style as a short overload tag.

I could instead rewrite the headers as XML doc comments. That would be a larger edit and would not match the plain comment style around these constructors, so I keep plain line comments. This is comment-only: signatures, bodies and behaviour stay the same, so nothing else has to change and there is nothing new for a test to check. Existing constructor tests should pass unchanged.